In the command console, an unknown command can report a confusing error that depends on its arguments, and any exception outside a few expected kinds ends the whole session. Unknown commands should always get the plain "?" echo, and any failing command should be reported without stopping the console.

Right now `Run` handles the meta commands first, then computes `global` and calls `Find(words[1])` for every other verb except key and tilt. Only after that does the switch's `default` branch print "? " plus the words. So an unknown verb with no argument hits `words[1]` and throws. An unknown verb with an argument goes through `Find`, which probably fails or reports a missing object before the real problem is noticed. On top of that, the loop's catch only accepts `FormatException`, `IndexOutOfRangeException` and `ArgumentException`. Anything else, such as a null reference thrown by a script handler reached through `SendMessage`, escapes the loop and probably ends the session.

My plan is to check the verb against the known event commands (click, toggle, key, tilt, touch, enter, exit, hit) right after the meta switch. An unknown verb then prints the plain echo and returns before any lookup or `Step`, and the now-unreachable `default` goes away. I'm choosing this over adding more exception types to the filter. The filter would still let new failure kinds escape, so the catch should accept every exception and keep the existing "? line (message)" report. A test should check three things: an unknown verb prints only the echo with or without arguments, it does not advance a step, and an exception thrown by a handler is reported while the loop keeps reading.